The business-layer test class has grown past reading data. It now inserts, edits and deletes Shippers rows, opens and rolls back transactions by hand, checks how parse errors are worded, exercises filter operators and sort-order XML, and asserts on key encoding. These tests write to the shared Northwind data, which the site-driven tests also read, and they lean on framework internals rather than on what a user sees. The class should go back to read-only checks of the generated record and table classes. Write, rollback and linking behaviour should be covered through the running site instead.

The class runs directly against the generated business classes. OrderRecordFoundByKeyAndFormatted and OrderDetailsAndOneFoundByItsTwoColumnKey only read. They fetch by key, format values and sum quantities. The other tests do more. RecordCreatedChangedAndDeleted saves a new ShippersRecord, edits it and deletes it. TransactionRolledBackLeavesNothing calls DbUtils.StartTransaction, RollBackTransaction and EndTransaction itself. WrongKindOfValueIsRefusedWithAMessage checks the wording of a FormatException. FilterOperatorsMatchLiterally covers LIKE escaping, date bounds, RunQuery and GetValues. SortOrderSurvivesItsXmlForm round-trips an OrderBy.

The problem is that some of these write rows while other tests, probably including the HTTP ones against the started site, read the same tables. Several also pin hard numbers: 5 UK customers, 45 orders since August 1996, 27 cities. A stray Shippers row, or a failed delete halfway through a test, can then make unrelated counts drift. The hand-driven transaction test is fragile in the same way. It relies on whatever per-context state DbUtils keeps, and a test that fails between StartTransaction and EndTransaction could leave that state open. I can't be sure how DbUtils scopes this, so I'd rather not depend on it from a unit test at all.

I could wrap every writing test in its own transaction and keep the rest. But that is exactly the machinery I don't trust here, and it still tests the framework rather than the application. So I am removing these five tests outright, along with the KeyValue.IsXmlKey assertion on the order record's ID. Equality of the XML key is still covered in the order-details test, where the built key is compared with d23.GetID().ToXmlString(). The IsXmlKey check was about the framework's encoding, not about this application. Once DbUtils is gone, nothing in the class seems to need the BaseClasses.Utils import, so it goes too. The compiler will confirm that. BaseClasses.Data stays, because KeyValue, WhereClause and BaseFilter are still used.

The behaviour I care about still needs a home, and that home is the page tests.

For rollback, the employees edit test changes a second row's Title to "Chief" in the same post as the invalid HireDate of "32/13/2020". It then reloads the page and asserts that "Chief" does not appear. That pins the guarantee that a failed save leaves nothing, which is what TransactionRolledBackLeavesNothing was after, but through the real save path.

For links, the ExportFieldValue tests stop building URLs with CryptoUtils and the business classes. Instead, the shared-page test opens SelectCategories, pulls the image src, the GetImage rollover arguments and the article's window.open link out of the page, and follows each one. The images must come back as image/png with a first byte of &H89. The article must download as Beverages.txt and start with "Beverages".

The picture and article checks leave SelectCategoriesShowsPictureAndArticleLink. It is renamed to match what it still covers: search, filter reset and delete.

The remaining business tests should stay strictly read-only, so that their fixed expectations, such as freight of $218.49 and a quantity sum of 60, hold no matter which tests ran before them. I also need to check that nothing else in the project shares helpers with the removed tests, so that nothing is left unused.